Clean up redundant conversions in the Wootificator form code. Calling .ToString() on a string that Encoding.UTF8.GetString already returns, and casting a keyword to object before adding it to the list box, add noise and no value. Behaviour must not change.

Encoding.UTF8.GetString returns a string, so the trailing .ToString() on its result returns the same string again. This happens in two places: where the downloaded bytes are passed to ParseWoot, and where they are passed to CheckForKeyword. Likewise, lstKeywords.Items.Add takes an object, so the explicit (object) cast on keyword only adds clutter, because a string converts to object implicitly. I remove the redundant calls and the cast directly rather than add a helper for decoding the bytes, since the helper would hide nothing worth hiding.

None of this changes what the code does. ParseWoot and CheckForKeyword get identical strings. The keyword is still stored exactly as typed, and duplicates are still accepted, as the comment there says. Nothing else needs to change. No new test is needed. Any existing checks on parsing and on adding keywords should pass unchanged.